The delegate that the acquisition loop fires on a background thread when a task finishes carries the vague name `asyncAction`, which says nothing about its purpose. Rename it so readers of the fetch loop can see at a glance that it performs the deferred stop.

The fetch loop builds a local delegate, currently `asyncAction`, and hands it to `BeginInvoke` in two places. One is the retrigger-exhausted branch, where the comment says the stop runs on a delegate thread and errors land in `_threadException`. The other is the finite-done branch, guarded by `_samplesFetchedPerChannel >= _samplesToAcquire`. In both, the resulting `IAsyncResult` goes into `_pendingStop` and then `TaskDone` is set. The name describes how the delegate is invoked, not what it does, so anyone reading the loop has to scroll up to the lambda body to learn that it stops the task. `stopLater` states the intent and fits with `_pendingStop`.

I could rename `_pendingStop` as well, or pull the lambda out into a named method. That would touch code outside this local scope, and a private method would lose the captured locals such as `stopped`. So I rename only the local and both of its uses. Behaviour is unchanged, so existing tests should pass as they are. I only need to confirm the build and that no third reference remains.